The background email reminder pass breaks on bad data. A task whose ReminderDate string does not parse under the current culture throws. So does a task assigned to a user ID that no longer exists in the Users table. If resetting a task's EmailReminder flag after a send fails, the error vanishes without a log entry, and the connection may be left open for the next task. Sent messages also keep their attachment file held open. Reminders should skip bad tasks, keep going and log failures.

Today the reminder loop gates on task.EmailReminder, a non-empty ReminderDate, DateTime.Parse(ReminderDate) <= DateTime.Now and Assigned_User_Id != -1. DateTime.Parse throws on any string it cannot read, and that is easy to hit because dates are saved with the current culture. The assignee lookup uses Users.Where(...).First(), which throws when the ID matches no user, for example after that user was deleted. Then assigned_user.EmailAddress is read with no null check. Each of these faults can end the whole reminder pass, and every task after the bad one goes unsent.

I'll change the date check to DateTime.TryParse and put it inside the same condition. An unreadable date is then treated like an empty one: no reminder. I prefer that to wrapping the loop in try/catch because it matches how the note pages now treat bad dates. The lookup becomes FirstOrDefault, and the email check also requires assigned_user != null, so an orphaned assignee is just skipped.

The catch around the reset of the EmailReminder flag is empty. On failure it logs nothing and never closes oledbAdapter.UpdateCommand.Connection. The comment I'm adding says this is so the next task's reset can open it, which probably means the success path closes it explicitly. I'll close it in the catch and log the message through Diagnostic.AddLog. In the sending code, the MailMessage becomes a using declaration so it is disposed on every exit and the attachment is released.

Tests should cover a task with an unparseable ReminderDate, one assigned to a missing user ID, and a failing reset followed by a good task. Each should be skipped or logged without stopping the tasks after it.